The networking code carries a lot of noise: imports nothing uses, fully qualified names such as System.Net.IPEndPoint and System.Buffer even though the namespace is already imported, and casts that change nothing. IDE and analyzer hints about these bury the warnings that matter, and the long names make the socket code harder to read. I want these files tidied so they read plainly and raise no such hints. Behaviour must not change at all, including every byte the lobby beacon and the frame parser read or write.

This file already imports System, System.Net and System.Net.Sockets, yet the TestConnectTo field, the Tcp member of the HostSeen struct and the BlockCopy call in the frame parser still spell out System.Net.IPEndPoint and System.Buffer. Those can become IPEndPoint and Buffer with no change in meaning, as long as nothing in PcPlatform declares its own IPEndPoint or Buffer. That is worth checking, because a local type with either name would quietly change which one binds. The System.IO import looks unused here; if it isn't, removing it will fail the build, so the compiler settles it.

The riskier spot is the beacon reply. It passes (byte)Math.Min(255, ...) to LanWriter.U8. Math.Min returns an int, so the cast only stays redundant if U8 accepts an int, or has an int overload, that writes the same low byte. Before I drop the cast I need to confirm that. The value is capped at 255 and should never be negative, since it is 0 or 1 plus CountWelcomed, so the byte on the wire is the same either way. If U8 only takes a byte, the cast stays.

The same sweep covers sibling files: unused usings, Dns and Socket.Select without their namespace, PcLanConfig without the PcPlatform prefix, and casts such as (uint)1 written as 1u. One call to DataFrame also loses its trailing true; that is only equivalent if the parameter's default is true, so I still need to look at it. There is nothing new to test. The existing LAN tests, especially beacon encoding and frame parsing, should pass unchanged, and a byte-level check of a beacon with zero and with several welcomed clients would confirm the count byte is unchanged.